The FuncionesGrales helper classes have collected confusing names and leftover clutter. In the button-permission logic, the list of functions assigned to a profile is named as if it were grouped by category, though it is not. The comment describing the shared DataContext sits under the field, so it documents PermisologiaBotones instead. Other methods have meaningless local names, unused locals and conditionals whose two branches are identical. I want these cleaned up so the names say what they hold and the comments attach to the right member. Runtime behaviour must not change.

PermisologiaBotones calls GetFunciones(perfil, crono.Campania), which returns every EntidadFuncionesAsignadas row for that profile and campaign. It stores the result in a local called perxCategoria, which reads as "per category". Nothing in the method is about categories. The list is checked by Descripcion against the permission names for each Actividad branch, and buttons, spacers or the motive checkbox are hidden when a permission is missing. Anyone reading the method later could reasonably think it filters by product category, and that is misleading.

The cause of the naming problem is just a leftover name. The comment problem is about position. The summary block saying there is one DataContext per FuncionesGrales instance comes after the contexto field and right before PermisologiaBotones. So the XML doc comment attaches to the method and describes a connection strategy the method has nothing to do with, while the field has no documentation at all. Moving the field declaration to just after the comment, with a blank line before the method, fixes both problems with no effect on the compiled code.

For the local I choose funcionesPerfil, because the list is keyed by profile (and campaign). I could have inlined GetFunciones into each Where call, but that would run the query once per check instead of once per call. That would be a behaviour change, so I keep the single variable and only rename it. I rename every use across the three Actividad branches at the same time. Because it is a local, nothing outside the method can depend on the old name.

The same cleanup applies to the sibling partial-class files. In GetIdMotivoRALLEVAN, the result list Motivos differs from the query variable motivos only by case, so I rename it lstMotivos. GetPosicion gets the same name for its parameter instead of levels, and its unused Key local goes. The movement update method names a single EntidadMovimientos "tables", which I rename movimiento. The category-listing method's unused Iniciado and Finalizado locals are removed. Where a value is assigned and then returned on the next line, the two steps become a single return. Three ternaries in the movement mapping (Precio, Frente, CuasifaltanteRelevado) call ToString on both branches, so each collapses to a plain ToString call, which produces exactly the same result. A doubled semicolon after return null goes too. In the lookup by Descripcion, the unused entity object goes, and the misnamed lstFunciones becomes funcionAsignada. Renaming a parameter is not a problem for callers that pass it by position. Whether any caller passes it by name still needs a look.

This pass is deliberately only about names and placement. I am not changing which permission string any branch compares against. I am also not changing whether a branch applies Trim and ToUpper, or the Visibility values it sets. Any question about those comparisons needs its own review with its own tests, not mixed into a rename.

A test should pin down that visibility is unchanged. For a fixed profile, campaign, crono.Estado and each of the three Actividad values, the button, spacer and checkbox states should come out the same as before. That should hold both with no assigned functions and with every function assigned. For GetPosicion, a list of "id - detail" entries should still return the matching index, or the existing not-found result for an unknown motive.